When an experiment node in the jobs tree is emptied and removed, any job sent afterwards to an experiment listed below it lands under the wrong node, or fails. Each send should appear under its own experiment's node, even after earlier experiment nodes disappear.

Right now `usedExperiments` maps an experiment name (the node's Tag) to its position in `jobs.Nodes`. When an experiment node is removed, either in the loop that drops empty experiment nodes or when deleting a job leaves `tn.Parent` empty, only that node's entry is removed from the dictionary. Every experiment node after it moves up by one, but its stored index stays the same. A later send that looks up the index probably hits the wrong node or goes out of range.

I'll rebuild the map right after each removal by walking `jobs.Nodes` and storing each node's current `Index` under its Tag. That fixes both removal paths. Shifting entries by hand would mean comparing indices and is easier to get wrong. The lists are small, so rebuilding is cheap. A test should send to two experiments, delete the only job of one of them, send again to the other, and check that the new job lands under that experiment's own node, which should then hold two jobs. The fixture needs more accounts for the new test.